The record-setup callback posted to the message queue can run after the provider has been torn down. It can also run again while a record is already attached, or get no record back from the session. The result is stale listeners, leaked records, or a null dereference. Setup and the futures-chain fallback should clean up cleanly, and setup should be skipped when nothing is there to wire.

The action posted through MessageQueuePoster.Post builds a RawSymbolName and calls GetActiveRecordFor on the ActiveRecordSession. It assigns the result to myRecord and wires this object up as both active-record and status listener. Because the action runs later on the message queue, myProvider may already be null by then. If myRecord is already set, the old record is overwritten while still holding this object as a listener and is never disposed. GetActiveRecordFor can also probably return null, and then AddActiveRecordListener throws. So the action should bail out when myProvider is null, detach and dispose any existing record first, and return early when no record comes back.

The futures-chain fallback has a related asymmetry. When futuresChain is null it removes the active-record listener and disposes the record, but it leaves the status listener attached and keeps myRecord pointing at the disposed object. It should remove the status listener too and null myRecord, so a later posted action does not dispose that record a second time. Tests should cover a posted action running after teardown, a repeated setup, and a null record from the session.